The mel filterbank places its bands at the wrong frequencies. It assumes each spectrum bin spans sampleRate / specSize, but the bins run from 0 Hz up to Nyquist. As a result the band edges and low/high indices are scaled wrongly. Separately, the bin-to-edge search can read past the end of the edge array. The filterbank should map bins to their true frequencies and never read out of range.

Right now deltaFreq is sampleRate / specSize. The spectrum bins span 0 Hz to Nyquist, so each step is about half that value. With the wrong step, every frequency-to-index conversion is off: m_lowIndex is computed from m_lowFreq / deltaFreq plus 1.5, and each bin's mel value comes from j * deltaFreq. So bands land roughly an octave away from where they should be. I am changing the step to (sampleRate / 2) / (specSize - 1) so that the first bin is 0 Hz and the last is exactly Nyquist. That assumes specSize includes both endpoints, and I still need to check that in the spectrum code. It also needs specSize greater than 1, or the step comes out infinite or negative.

The forward walk in the bin loop tests melX[ii] before it checks ii < numMel. That means it can index melX at numMel. I am swapping the order so the bound check short-circuits first. I am not resetting ii, because the walk stays monotonic. A test should check that the last bin maps to sampleRate / 2, that m_lowIndex matches the corrected spacing, and that a high frequency limit near Nyquist runs without reading out of bounds.